Many source files in the WinUIHybrid projects start with long lists of using directives. A lot of these import namespaces that nothing in the file uses, or that come from assemblies such as FreeImageAPI and AMS.Forms that are no longer relied on. This clutter hides each file's real dependencies and blocks dropping stale references. Each file should import only what it needs.

This form file in Alvavik.WinUIHybrid.Forms imports DevExpress reporting extensions and services. It also imports several CommonHybrid and BusinessHybrid namespaces (Zoom, Records, Tables, Server, Secured and others), the backup/restore, reports and utilities form namespaces, and AMS.CodeLibrary. I believe none of these are used in the file, so I'll drop them. I'll keep the directives the class probably does rely on: XtraBars, XtraNavBar, the Controls and ApplicationFramework namespaces, AMS.Form, BusinessHybrid, XtraEditors.Controls and WinUIControls. I'm not moving any code, so behaviour should not change.

The main risk is that a type or extension method resolves silently through a namespace I remove, so I'll confirm each type name still resolves. The same cleanup runs across the sibling modules. Where one type from a dropped namespace is still needed, such as EKeys, an alias is tidier than importing the whole namespace. The test is that the solution builds without new errors or ambiguity warnings, and the form still opens as before.